DLinea.IsParalela reports lines with opposite slopes as parallel. For example, y = x and y = 1 - x come back as parallel even though they cross at (0.5, 0.5). Lines should count as parallel only when their slopes are actually equal, so that intersection logic can rely on the answer.

Right now IsParalela compares System.Math.Abs(m) with System.Math.Abs(l2.m). Its doc comment even states the rule as |m1| = |m2|. That rule makes slopes 1 and -1 match, and those lines are mirror images, not parallel lines. Any caller that checks IsParalela before calling PInterseccion would probably skip a real intersection. The fix is to compare m with l2.m directly and to correct the summary so it says m1 = m2. I don't want to add a tolerance or any other special handling here, because the existing behaviour is exact equality on slopes and only the sign bug is in question.

NaN never compares equal, so a line with a NaN slope is still never parallel, and the comment should keep saying that. A test should build y = x and y = 1 - x, assert that IsParalela is false, and check that PInterseccion gives (0.5, 0.5).